The intro script for Alineaire has two badly named methods. `HelloWorld` actually starts the intro animations and sound, and `CoutTwo` is a misspelling of "count two". Both methods should get names that say what they do, so the script is easier to read and maintain, with no change in behaviour.

Right now the update logic steps through the `AlineaireEtape` states. When `delay1` runs out, the state switches to `secondWait` and then `HelloWorld()` is called. That method loops over `anims` and plays each one, so its name says nothing about its job. In the `secondWait` state, `CoutTwo()` counts `delay2` down by `Time.deltaTime`. The name is a typo for "count two". I'm renaming them to `PlayIntro` and `CountTwo`. I'm only renaming, not restructuring, because the state-machine flow is already correct. The comment about switching the state first so playback starts exactly once should stay.

Both methods are private, so the renames are local to this class. I still need to update the comment that mentions `HelloWorld`, so it doesn't point to a name that no longer exists. One thing to check: `HelloWorld` might be called by name through `SendMessage`, `Invoke` or an animation event set up in the editor. A project-wide search for both old names would confirm that nothing else references them. There's no logic change, so the existing behaviour is what any test should pin down. The animations play once after `delay1`, and the second countdown runs afterward.